The tour editor keeps its own copies of map helpers and viewport-location extensions that the shared map-editor library already provides. It should run on the library's versions so both editors behave the same and fixes land in one place. Cancelling a drag must still restore the original position.

This state handler pulls its viewport-location extensions from the tour editor's own Extensions namespace and uses MapHelper from its local imports. Other handlers and segments are moving to a static import of TALVEVO.TourManager.Classes.ViewPortLocationExt and an alias pointing MapHelper at TALVEVO.TourManager.Classes.MapHelper. I alias MapHelper rather than importing the whole namespace, because a blanket import would probably clash with the editor's own Helper types, such as its ViewPortLocation subclass and ShapeGenerator wrapper.

Segment.MoveDraggable now takes a ModifierKeys argument, as the library's drag handling expects. That breaks the cancel path here, which moves _currentDrag back to OriginalPosition and then calls FinalizeChanges. On cancel, the user's current keys should not affect the restore. Modifiers probably constrain or snap a move, so I pass ModifierKeys.None to put the point back exactly where it was. A test should drag a point while holding a modifier, cancel, and check that the segment returns precisely to its original position.